The using/alias block at the top of this file has collected aliases that nothing in the file uses any more, for example Dialpad, Diagnostic, LinePickerWindow, UriHandler and IDockableContent. This clutters the header and hides which types the file really depends on. The header should list only the aliases the code still needs.

The file sets up several alias directives: Dialpad pointing at dorlanix.Dialpad, Diagnostic, LinePickerWindow, UriHandler pointing at dorlanix.UriRegister.UriHandler, and inside the namespace an IDockableContent alias next to DockContent. These appear to be unused now, probably because the code that referred to them moved elsewhere or was rewritten. Before I delete them I still need to search the file for each name. I also need to remember that dorlanix.Docking is imported with a normal using, so any remaining bare reference to IDockableContent should still resolve through that import.

I am taking out only these aliases. The duplicated `using dorlanix.Config` and the other imports stay, so the scope is narrow and easy to review. The risk to watch is an unqualified name such as Dialpad or Diagnostic that binds to something else, or becomes ambiguous, once its alias is gone. No test covers this directly. The check is that the project builds cleanly and that the dialpad, diagnostics, line picker and URI handling still behave the same.